The test TypedCameraIdAndPasswordAreSaved seeds its registered camera with a private LAN address, 192.168.0.50. Registering that camera may try to reach a real device on the machine's network. The test should use an address that stays on the local machine, so it behaves the same wherever it runs.

The test writes one registered camera through SSCommon.WriteRegistedCamera. Its row holds the ID "01", the name "Gate", and an address of 192.168.0.50. It then opens FU_NW_CAMERA_REPORT_TONE, clicks btnRegistCamera on NetWorkCameraLink, and reads gdRegisted. The registration path probably probes or connects to the address. If so, a 192.168.x address might point at a real host on some networks, or time out differently from one machine to the next. That makes the test depend on the environment it runs in.

I'll swap the address for 127.0.0.50. It is in the loopback range, so traffic never leaves the machine and a missing listener fails fast. I'm keeping the last octet as 50 so the value stays recognisable. The change only touches the seeded row. If later assertions compare the grid against the address, they still need a look to match the new value. The test should keep checking that the typed ID and password are saved.